When a dropped file finishes processing, its owner should see the new row in their processed list and a queue without that file. Today this path is fragile. If anything fails while building or sending the processed row, the error happens inside a fire-and-forget task with no handling, so it is never logged and the user's page quietly stops updating. The same path also loads the user's file list twice for a single update. Failures on this path should be logged the same way queue failures already are, and each update should fetch the file list only once.

The service currently has two push routines. `PushQueue` runs when a file is added. It reads the user and flow UIDs from `file.Additional`, loads the files through `FileDropFileService.GetFiles`, and sends `QueueHtml` to the SSE service, all inside a try/catch that logs. `PushProcessed` runs on every `LibraryFileService.OnUpdated`. It checks the status and UIDs, calls `GetFiles` to find the processed row, appends it, and then calls `PushQueue`, which calls `GetFiles` again. The part before `PushQueue` has no try/catch. Both handlers discard the task with `_ =`, so an exception there is lost without a trace.

Wrapping `PushProcessed` in its own try/catch would fix the logging but keep the duplicated guards and the double fetch. I'd rather have a single routine. It checks the UIDs, fetches the files once, and appends the completed row only when the file's status is Processed and the file is in that list. It then sends the queue, and the existing try/catch covers everything. I'll keep the status filter in the `OnUpdated` subscription so updates that aren't Processed don't trigger a fetch. The order stays the same as today: the completed row is appended first, then the queue. The log text still says "pushing the queue", which is fine for both paths.

There is one edge case. The added-file handler now goes through the same routine, so a file that arrives already marked Processed would also append a row. That probably doesn't happen on add. Tests should cover four things. A Processed update appends the row and then updates the queue, with one `GetFiles` call. A non-Processed update sends nothing. A file missing either UID is ignored. A failure while appending is logged instead of being swallowed.